The device helper marks a call in progress by setting ExecutionStatus to the bare numbers 1 and 0. A reader has to guess what those numbers mean. The public method for deleting all gloss standards is also misspelled as GlossSendDelAllStandardAsyc, and callers have to copy the typo.

I want the busy/open states to carry readable names while keeping the same numeric values. The method should be spelled GlossSendDelAllStandardAsync, and every caller in the tests and the example should use it. Nothing the device returns to callers should change.

Every gloss helper in this partial class follows the same shape. It returns early with a failure result if IsConnected is false. Otherwise it sets ExecutionStatus to 1, awaits the matching Device.Gloss call, and sets ExecutionStatus back to 0. Then it builds a ReturnResult from the device's success flag and, except for the two delete-standard helpers that get a bare bool, its error code. The other half of the class does the same around ReadDeviceInfoAsync, and it resets the field to 0 before opening a port. A comment there says callers read this flag, but nothing in the code says what 1 and 0 stand for. That is the whole problem: the meaning lives only in people's heads.

I want named states, Open and Busy, defined so that Open is 0 and Busy is 1. Then anything that still compares against the old literals keeps working. I'm keeping ExecutionStatus a public static int and casting the enum values at each assignment. Changing the field's type to the enum would read more cleanly. But the field is public, and other code probably reads it as an int, so the type change would spread into callers I would have to audit first. The casts give names at every write site and leave the stored values and the field's type unchanged. That includes its initial value, which becomes the Open constant instead of a literal 0.

The edit itself is mechanical. Every busy/open pair in this file gets the named values: standards, samples, standardize coefficients and raw data, counts, calibration, measurement, self-data, board data and new-standard helpers. The same goes for the two connect paths and ReadDeviceInfoAsync in the other half. I must not move any assignment relative to its await, and I must not touch the result and message handling around it. The ordering of status writes and Success/Message assignments stays exactly as it is, and the null-on-success behaviour of the bool-returning delete helpers stays too.

The rename of GlossSendDelAllStandardAsyc to GlossSendDelAllStandardAsync breaks the public name. Every caller has to move with it in the same change. That means the teardown helper in the tests, the standards test that clears the meter before and after, the not-connected test that expects "设备未连接", and the example program, including its printed label. The underlying Device.Gloss.SendDelAllStandardAsyc keeps its spelling. It belongs to the device layer, and renaming it is a separate decision, so the helper simply calls it by its existing name.

While I'm tidying names I'll fix a few nearby spellings. The connection callback's partName parameter and its doc tag become portName, since the value is a port name that gets compared to ConnectName and stored as ConnectedId. ConnectStatusCallback and ButtonClick drop the System.Action qualification in favour of Action; I need to confirm that System is already imported in that file. A test reads a form field by the string "orginMeasureResult", so it has to follow that field's rename to originMeasureResult, or TestHost.Field will quietly wait on nothing.

For tests, the existing suites already pin the renamed method. They fail to compile if any caller is missed, and they check that delete-all succeeds and leaves a count of zero. The useful addition is a check that ExecutionStatus equals the Open value after a completed call, both on success and on a device-reported failure. It should also confirm that the Open and Busy values are still 0 and 1 when cast to int. The not-connected test should keep showing that every helper returns false with "设备未连接" without touching the status.